The PedidosYa order status names in our code don't match the status strings the courier API sends. Today they are Rejected, InProgess (misspelled), NearDropOff and so on. The status values should carry the API's own names (REJECTED, IN_PROGRESS, NEAR_DROPOFF, …). Then a status reads the same in our code, our logs and the API responses, and the misspelling goes away.

The status conversion switches on the raw Status string from the API. It returns a PedidosYaEstados member for each of the ten known values: REJECTED, EXPIRED, PREORDER, CONFIRMED, CANCELLED, IN_PROGRESS, NEAR_PICKUP, PICKED_UP, NEAR_DROPOFF and COMPLETED. The members it returns are PascalCase translations, and one of them, InProgess, is misspelled. The enum is being brought in line with the API strings, so every case here has to return the member with the identical uppercase name. I want a straight one-to-one rename and nothing cleverer. Parsing the string with Enum.Parse is an option once the names match, but it would change how unknown values behave and throw where the switch does not. The default branch, which returns default(PedidosYaEstados) for null or unlisted values, stays as it is. Changing how unknown statuses are reported is a separate decision from this rename.

Any other code that references the old member names, such as comparisons, UI or persisted values, probably needs the same rename, and I still need to check for it. The project is also moving to the RestSharp.Serialization.Json namespace, so I need to confirm that deserialization still fills Status. A test should create an order and check that its status comes back as PREORDER. Ideally another test covers each of the ten strings mapping to its same-named member.